The Energy Cost Summary sheet's layout code is hard to follow because its names say nothing. The two header arrays are called Headers0 and Headers1, the period count is just num, and the ranges are header1, header2 and header3. Every column calculation has to be decoded by the reader. The goal is to give these clear, descriptive names that match the vector-header, array-header and period wording already used in the comments and in sibling sheets. The sheet's title, header merges, totals, borders, number formats and period syncing must come out exactly as they do now.

The sheet builds its layout from two arrays taken from EnergyCostSummaryModel in the constructor: GetVectorHeaders fills Headers0 and GetArrayHeaders fills Headers1. FormatHeader merges A1 across all columns, writes the vector headers into row 2 and merges each one down through row 3, then writes a "Period i" title and a row of array headers for each period block. The totals logic, the border setup, the per-period number formats and SyncPeriods all use the same arithmetic: vector count plus array count times the period count. Right now that arithmetic reads as Headers0.Length + Headers1.Length * num, so the reader has to hold a private mapping in their head. The comments already talk about "vector columns", "array columns" and "period blocks", so the names and the explanations do not match.

The fix is a rename with no change in behaviour. The fields become VectorHeaders and ArrayHeaders. The local num becomes numPeriods in both FormatHeader and the totals routine. SyncPeriods already uses numPeriods. In FormatHeader, header1 is the merged title in A1, so it becomes titleCell. header2 is the strip of vector header cells, so it becomes vectorHeaderCells. header3 is the first cell of each period's title, so it becomes periodTitle. These names follow the sibling sheets being cleaned up in the same sweep, which use titleCell, periodTitle and camelCase vectorHeaders/arrayHeaders. I am leaving the existing local named header, which covers the whole two-row header band, and totals, which is reused as a cursor, because their meaning is already clear enough.

SyncPeriods needs some care. It declares its own locals named Headers0 and Headers1, which shadow the fields, and fills them by calling the Get methods again. I could point it at the fields, but that would change where the values come from. They probably match, but I am not checking that here. So I am renaming the locals to vectorHeaders and arrayHeaders in camelCase, which follows local-variable convention and avoids an exact name clash with the new PascalCase fields. The shadowing now becomes visible as a difference in case rather than an identical name, which is fine for a rename pass.

Every expression has to stay the same. That covers the column of period i's block, VectorHeaders.Length + ArrayHeaders.Length * (i - 1) + 1, and the "Total" label column, VectorHeaders.Length - 1 + ArrayHeaders.Length * i. It also covers the border resize, lastRow - StartRow by the full width, and both lastColumn comparisons in SyncPeriods, including the strict greater-than bound in the right-to-left delete loop. The loop bounds, i < numPeriods + 1 in two places and i <= numPeriods in another, keep their current forms. The hard-coded formats at columns 9 and 11 also stay as they are, since this is not the place to change them.

Other files change alongside this one. There is the companion period sheet, where r, a and rr become periodHeaders, periodTitle and headerRange, and r in the body becomes bodyRange. There is the multi-period results sheet, where B1 becomes titleCell and iQuery becomes optResults. The populate code for this model renames myDatabaseManager and MyValues. Because these are all local or private names, nothing outside them should break, but I still need a project-wide search for Headers0 and Headers1 to confirm that no partial class or reflection-based code refers to the fields.

For testing, a rename should leave the output identical. Take a workbook with several periods and check that the rendered Energy Cost Summary looks the same as before in every respect. That means the same A1 merge width, vector headers merged over two rows, "Period n" titles at the same columns, the same "Total" positions and sums, the same borders and the same number formats. SyncPeriods should also still add or remove columns correctly when the period count goes up or down.